The Schannel handshake class no longer compiles against the rest of the current build. It logs through a member of the client that this build does not expose under that name. It also stores leftover handshake and decrypt bytes in a byte-string type, and calls clear, length, bytes and append members whose names do not exist here. Please make the class build against this build's logger and byte-string type without changing its behaviour. The handshake loop, the extra-data tracking and the log text should stay as they are, so TLS sessions keep working once the project compiles again.

Today the class logs each step of the handshake loop, the initial InitializeSecurityContext call and the cleanup code through `_client.zbmgmlkk.zcagnrou(...)`. It keeps bytes received beyond a complete record in `_extraData`, typed as `zqrduved`. On that field it calls `zbokwumc()` to clear, `zkanyxds` for the length checked by the extra-data property, `zkanyxdt` for the raw bytes, and the static `zbokwune(existing, array, offset, count)` to append leftovers after decrypting. These names are hard to read. What matters is that the build I am compiling against does not have them.

In this build the client exposes its logger as `ztnncsge` with a `zdawctfg` method. The byte string is `ByteString`, defined in ByteString.5.cs, with `Clear()`, `Length`, `Bytes` and a static `ConcatRange`. Because `zqrduved` does not resolve and none of those member names match, the file fails at every logging call and every touch of `_extraData`. Nothing in the handshake logic itself is wrong.

I could rename every use of `zqrduved` to `ByteString`, or add a shim class that keeps the old member names. The shim would duplicate a type that already exists, and keeping two byte strings in step is a burden. Instead I'll put a single using alias at the top of the file mapping `zqrduved` to `ByteString`. That leaves the field declaration and the `(zqrduved)extraBuffer` cast untouched. The member calls are rewritten to the real names, and the logger calls are switched to the new member path. Every log string stays exactly as it is.

Some points still need a look. A using alias ignores the other using directives in the same file, so `ByteString` has to resolve on its own. If it sits in a namespace, the alias needs the qualified name. The cast from `byte[]` only works if `ByteString` defines that conversion, so I'll confirm it does. `ConcatRange` must take its arguments in the same order, existing value, then array, offset and count, and must keep the old bytes first. The decrypt path's comment depends on leftovers being kept in order. `Clear()` is called on `_extraData` in several places, including a handshake that completes with no trailing bytes. Whether that works on a fresh field depends on whether `ByteString` is a struct or a class and how the field is initialised, so I'll check that too. The handshake branches replace the extra data and the decrypt path appends to it, and that difference has to survive.

Other parts of the build move at the same time. The mail client's queue entry points are temporarily wrapped in `QUEUE_JOINED` because of a cyclic dependency between queue types. That does not touch this class. Within this file I need every logging call switched, so no old logger reference is left.

For tests, the first requirement is that the project compiles. Beyond that, a handshake where the server's last message carries trailing bytes should leave the extra-data flag true and return those exact bytes. A handshake without trailing bytes, or a call to `ClearExtraData`, should leave the length at zero. Two decrypts that each leave partial records should hold both pieces in arrival order. A captured log should still show messages like "Start to client handshake loop." and "Clear extra buffer" word for word.